The SDLXLIFF converter no longer builds, because the comment origin member it uses, CommentOrigin.UserDefined, has been renamed to CommentOrigin.User in the shared comment types. Every place in this file that creates a comment still names the old member. This covers imported user comments at segment and range level and the converter-generated warning comment. They all need to use the renamed origin so the converter compiles again and still marks these comments as user comments.

This file builds Comment objects in several places. There are range comments, added with a start position and a length when the length is positive. There are whole-segment comments, added for the other cases and for comments matched by id. The last one is the comment the converter writes itself, with converterName, a UTC timestamp and severity 3. All of them pass CommentOrigin.UserDefined. That name is gone because the enum members were shortened. A sibling SDLXLIFF file is also moving from CommentAppliesTo.WholeDocument to CommentAppliesTo.Document, so the same cleanup is happening across the project.

The simplest fix is to switch each use to CommentOrigin.User and keep every other argument the same. I could bring back an alias for the old name instead, but that would keep two names for one thing and work against the rename. I'm assuming User has the same meaning as UserDefined. That is probably true, but I still need to check the enum. If the underlying values changed, serialized origins could change too. I should also search for any other UserDefined or WholeDocument uses in the converter. A round-trip test should check that imported comments, range and segment alike, and the converter's own comment all come back with the User origin and their original AppliesTo.